On the castle's Statistics screen, the Military tab should show how many warriors died in the hospital. That entry is not built properly today, so the figure does not appear under its caption. It should show the server's count, just as the neighbouring entries do.

The military row builds each entry through IoCSetup.Resolve<MilitaryTownStatisticsItem>, passing a caption, a formatted value and an icon name. Most captions come from plain language entries such as RecoveredWarriorsInInfirmary. The hospital-lost caption is instead taken by index from Language.Information_AboutOtherPlayers_Dialog.Statistics_List, using StatisticType.HospitalLost. That list element is probably not typed as string. The container matches constructor arguments by their runtime types, so the item is probably not built with that value as its caption. The likely result is a resolve failure or the wrong caption.

The smallest fix is an explicit (string) conversion at the call site, so the resolver receives a real string. Changing the list's type would touch every other user of Statistics_List. I should check whether other Resolve calls pass elements from that list without a conversion. A test should open the castle's Statistics panel, switch to the Military tab, and assert that the entry captioned Statistics_List[138] shows "5" when the server reports 5 hospital deaths.